Two spots in the Geoscape site entity code use placeholder-style local names. One is an enumerator called `enumerator2` in the second pass that records deaths of units that fought but were not in the squad. The other is a query range variable `s2` in `GetDefaultDeploymentSetup`. These names make the code harder to read. They should be given descriptive names without any change in behaviour.

The second pass over `TacActorUnitResult` entries filters for `GeoUnitId > 0`. It walks them with an enumerator named `enumerator2`, and for each unit that no member of `squad.Units` matches, it looks the unit up through `GetTacUnitById`. The "2" suffix suggests a sibling `enumerator` variable, but I should check the method first. If an earlier `using` block already declares `enumerator` in an enclosing scope, the rename would not compile. If the earlier one sits in a separate, closed `using` block, reusing the name is fine. In `GetDefaultDeploymentSetup`, the inner range variable `s2` holds each character returned by `s.GetAllCharacters()`, so `character` says what it is. I keep `s` for the deployment source because it is already short and clear in context.

This is a rename only. The query shape, the filter, and the lambda that captures `unit` all stay the same. The lambda captures `unit` and not the enumerator, so the rename does not affect closure behaviour. Existing tests for casualty recording and default deployment should still pass unchanged. No new test is needed beyond confirming that the project builds.